The mini item list's refresh and item-gathering code is built from a chain of single-use intermediate variables, one of them an identity alias named for top-domain filtering it doesn't do, and a negated equality test. This makes it harder to read than it should be. I'd like it tidied so it says plainly what it does, with exactly the same items and filtering as now.

Right now `RefreshItemList` takes the unscoped mini items and copies them into `itemsPertainingToTopDomain`, which is just the same sequence under another name. It passes that to `WorkspaceData.ActiveCompilation.Filter` and then copies the result again into `items`. `GetUnscopedMiniItems` pulls all screen items, drops the trashed ones, and then drops those whose workspace scope is Never, written as `!(… == Scopes.Never)`. None of this is wrong, but the aliases and their names suggest filtering steps that never happen. I'll inline the calls and write the scope test as `!= Scopes.Never`, which means the same thing.

The order stays the same: trashed items are removed first, then the scope check, then the compilation filter, so `GetWorkspace()` is only called on non-trashed items, as before. Sorting and the rest of `RefreshItemList` don't change. Nearby cleanup elsewhere follows the same pattern of removing redundant locals. A test should check that trashed items and Never-scoped items are still excluded from the mini list.